The image-format registry's default setup builds its per-format factories from a nested class of TiffDocument whose name, n04D0, says nothing about what it is. Anyone reading or extending the list of supported formats (BMP, EMF, GIF, JPEG, PNG, TIFF, WMF) cannot tell from the code what is being registered. The factory should have a name that describes its role, and registration should behave exactly as it does today.

RegisterDefaults currently calls Register seven times, each with a new TiffDocument.n04D0 built from a format constant and an array of file extensions, for example JPEG with ".jpeg" and ".jpg", and TIFF with ".tif" and ".tiff". The objects probably end up in the static factories ArrayList. The class name n04D0 is unclear and carries no meaning. Since the class is constructed from a format and its extensions and then registered as a factory, TiffDocumentFactory describes it well, and it keeps the nesting under TiffDocument so the owning type stays obvious. I'll leave it nested rather than move it to its own top-level type, because that would widen the change for no behavioral gain.

This is a pure rename. The constructor arguments, the registration order and the extension lists all stay the same. The nested class declaration inside TiffDocument has to be renamed, and every other reference to n04D0 in the project still needs a look: casts, type checks, and anything that lists the registered factories. A test should register the defaults and confirm that each extension, including both JPEG and both TIFF variants, still resolves to the same format as before.